Looking up a component by name and type through this developer view casts the repository to IComponentCollection, so the lookup throws whenever the injected repository does not also implement that interface. Lookups should work directly against the repository regardless of which collection interfaces it happens to implement.

Both GetComponentAsync and GetComponent currently cast _componentRepository to IComponentCollection and call FindComponent on the result. The existing comment admits the cast throws if the repository does not implement that interface, so any repository that provides lookup but not the collection interface fails with an invalid cast at runtime. I plan to call FindComponent directly on _componentRepository in both methods and drop the warning comment, since the cast is what it warned about. This only compiles if the field's declared type exposes FindComponent(Name, Type). That probably holds already, because no other file changes, but I still need to check it. An "as" cast with a null check would only replace the exception with a null result. Keeping the comment that attachToCollection is unused stays accurate.

A test should inject a repository that does not implement IComponentCollection and confirm that both methods return the matching component without throwing. The async method must return the same result as the synchronous one.